Saving an already-loaded object back to the PostgreSQL database fails. The update statement Save builds is still written for SQL Server: it puts bracket quotes around names and assigns to @TS inside the batch, and PostgreSQL accepts neither. Save should update a loaded row on PostgreSQL and give the row a new TS on every write. It should also keep its concurrency promise. If someone else changed the row after it was loaded, Save must raise UserDbConcurrencyException. If the row has been deleted, it must raise UserDbRecordDeletedException.

In the update branch, Save builds "UPDATE [table] SET [col] = @col, …". It trims the trailing comma and matches on "WHERE ID = @ID AND TS = @TS". It then appends "SELECT @TS = NULL" and "SELECT @TS = TS FROM … WHERE ID = @ID". The code after ExecuteNonQuery depends on that last step. When no rows are affected, it checks whether the @TS parameter now holds a byte[]. If it does, it throws the concurrency exception; otherwise it treats the row as deleted. That is SQL Server's model of assigning variables inside a batch. PostgreSQL rejects the brackets and has no way to set a parameter from a SELECT, so the statement cannot run at all. The @TS parameter is also declared as NpgsqlDbType.Timestamp, while the check expects a byte[], so the type is inconsistent either way.

My fix is to drop the brackets and keep plain names. I set the row's timestamp with "TS = DEFAULT", so each write takes the next value from the schema's TS sequence. I still need to check that the TS column's default really is that sequence in the schema. I keep the ID-and-TS match and add "RETURNING ID, TS", and I declare @TS as Bytea to match the byte[] the code already expects. Trying to emulate the old output-parameter trick is not worth it. On the zero-rows path, I run a separate "SELECT TS FROM table WHERE ID = @ID" with the ID cast to int. If ExecuteScalar returns a byte[], the row still exists and someone else changed it. If it returns nothing, the row is gone.

Some details need care. After a successful update, the object should probably pick up the new TS so that it can save a second time. Whether the RETURNING values actually reach the InputOutput parameters when the command runs through ExecuteNonQuery still needs a look. Also, numRecords from an UPDATE with RETURNING is probably still the count of updated rows, and that is worth confirming. The follow-up query runs in the same transaction, so it sees that transaction's view of the row.

A test should use a GUIDDbObjectObj-based row mapped to a real table. It loads the row into two objects, saves the first, and expects the stale second one to throw UserDbConcurrencyException. It then deletes the row and expects the next save to throw UserDbRecordDeletedException.